The Lazada service class is hard to read in its error-logging and token-refresh code. Every error log spells out the full namespace path to the Exceptionless client, even though the rest of the file refers to types by their short names. The private helper that validates the access token from an integration detail setting also has a misspelled name ("Detaiil"), which makes it awkward to search for and looks careless. I want this cleaned up so the file reads consistently. Logging output, tags, retry behaviour and token refresh must stay exactly as they are.

Right now each failure path in `LazadaService` logs through `Exceptionless.ExceptionlessClient.Default.CreateLog(...)`. That covers the GetOrder, GetOrderItems, GetTransactionDetails, GetSellerVoucherList and RefreshAccessToken error branches, the non-success HTTP response branch, and the missing-refresh-token warning. Each call then chains `AddObject`, `AddTags` and `Submit`. The level argument is written as `Exceptionless.Logging.LogLevel.Error` or `.Warn`. Separately, the retry logic after a failed call invokes `ValidateAccessTokenByIntegrationDetaiilSettingAsync` with the detail setting and the try counters. That method is private and has the doubled "i" in its name.

There is no functional bug to fix. The problem is noise. The fully qualified client name is repeated in every logging block and makes each call longer than it needs to be. The misspelled method name means anyone searching for "Detail" in this class misses it. This is purely a readability and consistency cleanup.

For the client, I'll shorten `Exceptionless.ExceptionlessClient` to `ExceptionlessClient` at every call site. That only compiles if the `Exceptionless` namespace is already imported for this file, either by a `using Exceptionless;` at the top or by a global using somewhere in the project. I expect it is, but I need to confirm before relying on it. If it isn't there, I have to add it, otherwise the short name won't resolve. I'll leave `Exceptionless.Logging.LogLevel` fully qualified. Importing `Exceptionless.Logging` as well might bring in names that clash with other logging types used in the file, and the qualified level argument reads fine. Keeping the change limited to the client type keeps the risk low.

For the method, I'll rename it to the correctly spelled `ValidateAccessTokenByIntegrationDetailSettingAsync`. Because it is private, the only callers can be inside this class. The call in the retry branch is the one I know about. I'll still search the class for any other reference to the old spelling so nothing is left that won't compile. The signature stays the same: the `IntegrationDetailSettingDto` parameter and the defaults of 0 for `tryCount` and 3 for `maxTryCount`. The body also stays the same, including the early warning when `platformSetting?.RefreshToken` is null or empty.

The main edge case is making sure no behaviour shifts along with the rename. The retry guard `callback != null && tryCount <= maxTryCount` and the increment before the call must stay as they are. The log messages, the objects attached with their keys (for example "lazadaGetOrderResponse", "url", "sellerId", "Response status code") and the tag strings must stay byte-for-byte identical, because dashboards and searches in Exceptionless probably depend on them. I also need to check that no reflection, logging, or test code refers to the old method name as a string. That is unlikely for a private method, but it's worth a quick search.

The build is the main check here: it proves every shortened client reference resolves and every call to the renamed method is updated. Beyond that, an existing or new test for the failure path should still pin down two things. First, a non-success response with a callback supplied triggers token validation and then invokes the callback with the resulting token. Second, an empty refresh token still leads to the warning path and not an exception. Passing these tests shows the cleanup changed names only, not behaviour.